The constructors of the OmniDriver wrapper classes, such as CCoStrayLightCorrection, build their unmanaged object in a roundabout way. Each one uses a vague temporary `t`, declares a local that shadows the `_pStrayLightCorrection` field, then copies that local into the field. This makes the code harder to read and review. The constructors should be written plainly, with no change in behaviour, and the same cleanup should apply to the other wrappers built on this pattern.

Both CCoStrayLightCorrection constructors do the same steps. They allocate 1044 bytes through Module1.@new into a pointer called `t`. If that pointer is non-null they run Module1.StrayLightCorrection on it, and otherwise they use null. The result goes into a local named exactly like the field, and a final `this._pStrayLightCorrection = ...` copies it into the field. In the copy constructor, Module1.StrayLightCorrection_copy then receives the bare name, which resolves to the local. It only works because the local and the field happen to hold the same value at that point, which is fragile and confusing.

I'll drop the shadowing local and assign straight to the field in both branches. I'll also rename `t` to something that says it is raw allocated memory, such as pMemory. Once the local is gone, the call to StrayLightCorrection_copy resolves to the field, so it still gets the same pointer. The 1044-byte size, the null check and the null fallback all stay exactly as they are. Behaviour stays identical, including the case where allocation fails and the copy is called with null. That case is out of scope here. I'm applying the same rewrite to the matching wrappers: SPIBus, Version, STSBench, SingleStrobe, LS450_Functions and WrapperExtensions. A test should check that getPointerToUnmanagedObject returns the same non-null pointer after each constructor, and that the copy constructor copies the source's state.